When the updater hands off to its worker copy, the worker cannot find the update service's address. The worker gets that address from its own configuration file, and no such file exists beside the worker copy. Updates should run against the same configured service as the host program.

Right now the updater copies its own executable, `self`, to `worker` in the same directory. If an earlier worker still holds that file, it falls back to an "updater-" name with a random suffix. Then it writes a "starting" stage and launches the worker with product, host pid, current version and app. Only the .exe is copied. A .NET executable reads its settings from a config file named after itself plus ".config", so the worker copy starts with no configuration. That means it has no service address for the update calls it makes.

The fix is to copy `self + ".config"` to `worker + ".config"` right after the executable is copied. This has to happen after the IOException fallback, so the config follows whichever worker name ended up being used. The copy should overwrite any existing file. It should be skipped when there is no config, so deployments without one behave as they do now. I prefer this over passing the address as an extra argument, because the argument order is fixed to match Worker. A test should check that the worker's config exists and matches the host's config, including under the fallback name.